The tips layer's manager is missing several windows that other modules need. There is no way to tell a player where an item comes from, next to the button they pressed. Server notices have no scrolling banner: they should wait their turn, stay up for a set time per showing, and name the sender when there is one. The confirm dialog also needs two more forms. One has the "don't ask again" toggle with its own text. The other has custom button texts and buttons that only take clicks after a delay, such as waiting before leaving a guild.

Today the manager is a single MonoBehaviour with fixed panels: the buff pad, the chapter pad, an input box and the confirm dialog. It offers only one ShowDialogTip, which takes a message, an ok action and an optional cancel and passes them to ToolDialogTip.Show. Update does one job, refreshing the buff timers while BuffPad is active. Nothing lets a caller change the dialog's toggle text, rename its buttons or hold them shut for a while. Nothing shows an item's origin or queues broadcast messages.

The manager is about to take on many module windows: item details, a newly opened skill, the shop purchase pad, the boss auction and another player's partner. Rather than letting this file grow without end, I make the class partial so those windows can live in a file of their own. This file keeps the general tips. Here I add the two dialog overloads, the item-origin tip and the notice banner.

The dialog overloads stay thin and forward to matching ToolDialogTip.Show overloads, so ToolDialogTip changes in step. It gains a toggleLabel whose default text it remembers, and per-button ready times checked in the click handlers against Time.realtimeSinceStartup. Every plain Show resets both ready times to zero, so an earlier delayed dialog does not leave its wait behind. The wait is given in whole seconds, for example 3 and 0 before leaving a guild.

For the item-origin tip I look up the T_base_item by its id string in LoadConfigManager.ItemContainer.dict. The label shows the name in its quality colour from UIUtility.GetItemColorbyQual, then "[-]", a newline and DESC1. The tip moves to the given local position. Hiding only deactivates it.

For the banner I keep a queue of text and repeat count. The sender, when not empty, goes before the text with ": ", and the count is clamped to at least 1. I could follow the pattern the skill pad uses, Invoke with CancelInvoke. But the queue means each message ends only when the next one starts, and a single deadline checked in Update is simpler than rescheduling invokes. So NextRollTip sets the label and sets rollEndTime to Time.time plus RollSeconds times the count. Update calls NextRollTip once the banner is active and that time has passed. An empty queue hides the banner. A new message starts at once only when the banner is hidden. Otherwise it waits behind the current one. "Times" therefore means the message stays up for that many RollSeconds periods, not that the label scrolls across again each time. The Update check guards against RollTip being null. The scene also needs LinkTip, LinkTipContent, RollTip and RollTipLabel wired in, and the prefab probably needs a look for that.

A test should pin down several things. Queued notices show in arrival order, each for RollSeconds times its count. A count of zero or less still shows the notice once. The banner hides after the last notice's time runs out. A second notice sent while one is showing does not cut it short. The sender prefix appears only when a sender is given. The link tip's text and position should match the item's table row. The dialog overloads should keep the toggle's default text when passed an empty string. Clicks on a delayed button should be ignored until its wait has passed.